When the car leaves one lake and enters another with a lower surface, the lake it left still pulls it up toward its own higher surface. Only the lake the car is actually in should hold it near the water, so separate lakes at different heights behave correctly.

Each lake's trigger callbacks set or clear `car.isInLake`, a flag on the car that all lakes share. `FixedUpdate` on every lake then acts whenever that flag is true and the car is below that lake's own `waterY`. Once the car is in any lake, every lake whose surface is above the car acts on it, so a higher lake lifts it even after the car has left. The fix is for each lake to track its own state. I set a per-lake `playerIsInWater` in `OnTriggerEnter` and `OnTriggerExit`, and `FixedUpdate` requires both flags. I still need to confirm that this field is declared on the lake. I keep `car.isInLake` because other code probably reads it. If lakes overlap, leaving one still clears that shared flag, which needs a separate look. The header comment also has to describe the new condition.

A test should use two trigger lakes far apart with surfaces at different heights. First it places the jet in the higher lake and checks that it sits just under that surface. Then it moves the jet out and into the lower lake, and checks that it is not lifted back up.